After a playback error, the warm field control schedules a reopen of the video 10 seconds later. If the field is closed within that window, the reopen still fires and restarts playback on a control that should stay closed. A close should cancel any pending reopen.

Right now, when the player hits an error, the handler starts a Task.Run that sleeps 10 seconds. It then uses Dispatcher.BeginInvoke to call videoWarmField.OpenFile with videoFilePath and BztCaptureApi.GetPushMusic(). Nothing ties that delayed call to the control's current lifecycle. If CloseWarm runs during the sleep, the callback still reopens the file afterwards. That revives a field the user or caller deliberately closed.

I'll keep an int counter, bumped at the top of CloseWarm. The error path captures its value when it schedules the reopen, and the dispatcher callback bails out if the value has changed. I prefer this to a CancellationTokenSource because it needs no disposal and no plumbing through Task.Run. It is also easier than relying on the isPlayerUse or isError flags, which a later reopen could set again. Both the increment and the check run on the dispatcher thread, so the counter needs no locking. A test should close within the delay and assert that OpenFile is not called. Without a close, the reopen should still happen.